Uploading a binary file over FTP fails silently. The upload routine logs its errors but gives the caller no way to know whether the file arrived. Its catch-all handler also logs only "Uncaught Exception", with no details. Callers need a clear success or failure result, and the logs need enough detail to diagnose what went wrong.

Right now FTP_PUT_BINARY_FILE returns void. It catches HttpRequestException, InvalidOperationException and finally everything else with a bare catch that logs a fixed "Uncaught Exception" message. A caller cannot tell whether the upload completed. Other code, probably the contact submission flow, clears its saved copy regardless, so data can be lost. I'll make the method return bool. It returns true right after the upload-complete log inside the try, and returns false after the whole try/catch, so every handled exception path falls through to false. A bool fits the existing logging style better than rethrowing. Rethrowing would force every caller to add handlers for exceptions that are already logged here.

I'll also change the bare catch to catch (Exception e). It will log the FTP URL, FTP path and device path, then e.Message, so failures can be traced to a specific file. Callers will need a look to act on the return value. The submit handler I'm also touching will alert the user and keep the saved contact copy instead of clearing it. A test should pin down true on a successful upload and false when the connection or file path is bad.